The private helper that reads a zero-terminated string out of a sector is named `String`, which shadows the `System.String` type name. That makes the SACD text parsing confusing to read. Give it a name that says what it does, without changing how disc titles and artists are parsed.

In the SACD text block, once the sector begins with "SACDText", the disc title and artist are read by calling a private static method named `String`. It takes the sector, a big-endian offset, and an encoding picked by `CharacterSet`. It returns null when the offset is 0 or past the sector's length. Otherwise it reads up to the next zero byte, found with `Array.IndexOf`. A method named `String` sits badly next to `Ascii` and `Encoding.ASCII.GetString`. At a glance its call sites look like a type or a constructor, not a lookup at an offset. The name `TextAt` says what it actually does.

This is only a rename, so the body, the null guards and the terminator search stay exactly as they are. The signature stays the same too. The two calls for `disc.Title` and `disc.Artist` are the only uses I know of. I still need to search this class for any other caller before I build. A test should confirm that titles and artists still decode as before, and that a zero or out-of-range offset still gives null.